The test helper that starts and stops the app's Main on a background thread is unreliable, and it blocks new tests of the tray menu. Stopping a run should work whether Main is still running or has already returned. It should never confuse an earlier run's end with the current one. It should still leave no timers or tray icon behind for the next run, which shares the same thread. Tests also need a simple way to trigger a control's handler by name, the way the toolkit does when the user clicks or releases on it.

Today `Start` enqueues the arguments for `Loop`, which runs `Main` and then sets the `ended` AutoResetEvent. `Stop` marshals one delegate onto the overlay's thread through `On`. That delegate stops `Program.track` and `Program.anim`, disposes the tray and the overlay, and calls `Application.ExitThread`. It swallows `ObjectDisposedException` and then waits up to 5000 ms on `ended`. The event is latched, not tied to a run. If a run ends without a matching `Stop`, the event stays set, and a later `Stop` can return at once while `Main` is still going. All the cleanup also lives inside a call that needs a live overlay, so any other exception there, or a run whose `Main` has already returned, leaves the tray and timers in an uncertain state.

I'll replace the event with a volatile `running` flag. `Start` sets it true just before it queues the run, and `Loop` clears it once `Main` returns or throws. `Stop` only invokes onto the overlay when `running` is true. Inside that invoke it does just the minimum to end the message loop: it disposes the overlay and calls `ExitThread`. It then polls the flag up to 200 times with a 25 ms sleep and asserts that it went false. Only after the loop has ended does it stop `track` and `anim` and dispose `tray`, on the test thread. Nothing is pumping messages on the UI thread by then, so I don't expect a race there. Doing this teardown after the loop ends means it still happens when `Main` ended by itself. It also keeps the tray icon from outliving the run. That matters more now that menu mode opens the context menu by itself. On Mono the menu may also be re-shown after an item's mouse-up when `Closing` was cancelled.

The edge case to handle is `Main` returning before `Stop` runs. In that case the overlay is probably already gone, and calling `Invoke` on it would throw. Checking `running` first avoids that.

I'll also add `Raise(target, name, arg)`. It looks up an instance method, public or not, and invokes it with one argument. Tests can then drive menu items the way a real click would and check that the menu stays visible. Alongside this, a test should start in "menu" mode, wait with `Until` for `Program.tray.ContextMenuStrip.Visible`, and then `Stop` cleanly.